The ActiveData class declares its activeId, effectType and openDungeon properties as dense single-line accessors. They are hard to scan and do not match the project's multi-line brace style. I want them reformatted to that style with no change in behaviour, so the class reads consistently and diffs stay clean.

Right now activeId, effectType and openDungeon in ActiveData are each one-line properties. The getter returns the matching backing field (_activeId, _effectType, _openDungeon) and the setter assigns value to it. The logic is correct. The compressed form is the problem: the accessors are hard to read, and it clashes with the expanded brace layout, which is probably what the rest of the codebase uses. I'm expanding each accessor onto its own lines with braces and putting blank lines between the properties and the region markers. I'm not switching to auto-properties, even though the trivial get/set suggests it. The explicit backing fields are declared in the Members region and may be referenced directly elsewhere, so I keep them.

Semantics don't change at all. Names, types and public get/set access all stay the same, so callers and any serialization that relies on these names still work. No other file gets the same formatting treatment, so only this one needs the check that nothing beyond whitespace moves. A test only needs to confirm that setting each property and reading it back returns the same int, which the existing behaviour already covers.